In ZOffsetControl, the private field named `camera` does not hold the camera at all. It holds the transform of the "Krat" object. The name is misleading to anyone reading the offset logic. It also hides the `camera` member that MonoBehaviour already inherits, which the compiler warns about. The field should be named after what it really refers to, with behaviour left exactly as it is.

In Start, the field is assigned from GameObject.Find("Krat").transform. The coroutine then compares this object's x position against it within ±60 and its z position within ±30. Inside those bounds it computes currentYOffset from its z position minus 1.5, minus our z plus zOffset, divided by maxCamDist. So every use is really "distance to Krat", and calling it `camera` suggests the offset follows the view. The name also collides with Component.camera in this Unity version, which causes a hiding warning and makes it easy to reach the inherited member by mistake.

I'm renaming the field to `krat` and updating the assignment and every read in the loop. I'm not renaming it to something generic like "target", because the Find call names Krat explicitly. The field is private, so nothing outside this class can depend on it, and no inspector serialization is affected. The redundant `.transform` on a Transform stays as it is, so this remains a pure rename. A check only needs to confirm that sprites still get the same Y offset relative to Krat, with the same range bounds.